The built scene only sets up the main tutorial line. The tutorial's other lines (animals, bees, bananas, the island, flowers, the explorer, the friend island and orders) are missing, so those tutorials never run. If they were simply listed, their steps would still fail on missing objects.

Every line should be built into the scene, with FriendLine also running on a friend's island. Each line's steps should find what they use: the meteorite that falls on the cliff top, the materials whose pictures change, the island map's buttons for the arrows, and a ready island-name window.

Right now TutorialLines holds only "MainLine", so the builder creates a single TutorialLine on the controller's object. The other lines under Resources/Tutorial are never created. Listing them is the easy part. I'll give FriendLine the ":friend" suffix so it stays enabled on a friend's island (TutorialLine.IsEnableInFriendIsland). The real work is everything their steps reach for once they run.

Their steps need several things:
- FallOfMeteorite plays tc.m_animeMeteorite. So I'll build a TutorialMeteorite under the inactive prefabs holder, with its gus and center particle emitters and a smoke object. Its rock and smoke map IDs are both 1248, the camera's cliff-top map, and I'll give it its timings.
- TutorialController.UpdateResource swaps the pictures for the bee, egg and fireworks steps, so m_HachimtsuKanseiMaterial, m_TamagoKanseiMaterial and m_HanabiTutorialMaterial must be non-null.
- InIslandMap looks for RecommendButton under "CenterTopAnchor/Title/Buttons" and ConnectButton under "LeftBottomAnchor" in DialogMoveFriendIsland.
- InputIslandName adds its callbacks to lists that UpdateIslandNameDialog.Awake creates. It does this before the window first opens, so Awake has to have run already.

Separately, TutorialBase2 maps each enum name to a method with a plain GetMethod(s). That finds only public methods, so any non-public step leaves a null entry. I'll widen the lookup to instance methods, public and non-public.

For the buttons, I'll create the anchor paths with Paths and reparent the existing buttons into them, rather than building new ones. That way the dialog's own references stay valid. For the materials I'll use ??, so any material already assigned wins and only empty slots fall back to the atlas. For the window, I'd rather wake it briefly than leave it active or change the dialog to build its lists lazily. CoreAwake turns it on and off once, and it must run after b.Activate(). Before that, the window sits under an inactive hierarchy, and toggling it wouldn't trigger Awake.

Some edge cases:
- map.Find returns null if RecommendButton or ConnectButton isn't a direct child of DialogMoveFriendIsland. The reparenting would then throw, so I should confirm where the builder places them.
- The on/off toggle also fires OnEnable and OnDisable on the window. I should check those handlers have no side effects, such as sounds or input locks, before the scene starts.
- The meteorite lives under the prefabs holder, out of the running scene. I should check that FallOfMeteorite instantiates or activates it as it expects.

A test should build the scene and check four things. First, there is one TutorialLine per listed name, and only FriendLine is enabled on a friend's island. Second, tc.m_animeMeteorite is set with both map ID arrays equal to {1248}, and all three materials are non-null. Third, both buttons sit at their expected paths. Fourth, the island-name window is inactive, but its callback lists exist. It should also check that TutorialBase2's method table has no null entries for any line's parts.